In design mode, right-clicking the panel behind the buttons (for example on a layer that has no buttons yet) opens the button context menu as if a button had been clicked. The button-change item should be unavailable there, and only the Shift items should apply.

The opening handler for ButtonContextMenuStrip disables cut, paste and remove-popup. It then casts the menu's SourceControl straight to CashTouchUltraButton and configures the remaining items from that button. When the menu opens over the CashButtonPanel itself, the source is the panel and not a button. That cast probably fails, or at least leaves ButtonChangePopUpToolStripMenuItem enabled with nothing to act on. The panel case is most likely on a layer with no buttons at all, because there is nothing else to click.

I'll set the change item's Enabled from a TypeOf check on SourceControl and exit early when it is false. That reuses the flag instead of adding a separate branch, and it leaves the earlier disabled items as they are. The Shift items stay as set elsewhere. A test should open a company whose layer has no buttons, switch to design mode, send a context-menu message (&H7B) to the panel, close the menu, and assert that the change item is disabled.